When a Windows service is registered with an unquoted ImagePath that carries command-line arguments (for example "C:\Program Files\Foo\svc.exe -service"), the updater resolves a bogus executable path for it, so the service's file cannot be located or updated. Separately, killing a process from the running-processes grid leaves its process handle open. Both should work cleanly.

The lookup reads ImagePath from the service's registry key. If the value starts with a quote, it keeps the text up to the closing quote. Otherwise it passes the whole string to ExpandEnvironmentVariables, arguments included. Unquoted paths with arguments are common, so the result is not a file path. When the path is unquoted, I'll find the first ".exe " (case-insensitive) and cut just after the ".exe". Splitting on the first space would break paths like Program Files, so I won't do that. The "> 0" check skips the case where the match is at index 0. A path with no arguments has no ".exe " and stays unchanged. A non-.exe binary that has arguments still passes through whole. Tests should cover quoted, unquoted with arguments, mixed-case ".EXE", plain paths, and environment variables like %SystemRoot%.

In the kill handler, the Process returned by GetProcessById is never disposed. Wrapping it in a using block releases the handle after Kill and the 10000 ms WaitForExit, before GetRunningProcesses refreshes the grid.